The Desert special missions have no automated coverage. The wave mission should keep sending eagles that fly above ground, count kills toward "Kill 5 Eagles", and end as lost once time runs out. The motion mission should drive the truck along its path and jolt the camera according to the truck's shake settings, not the gun's. The gun's settings would leave the camera still. Without tests for these, a regression in either mode, or the wrong shake settings coming back, would go unnoticed. Both modes need tests that run the missions end to end.

The mode tests start missions through the `Enter` helper. It marks the truck and rifle tutorials as done, starts the mission, and ends the preview with a drag. Its summary only says the mission starts "as the mission screen's Play starts it". I'll reword it to name `SetLevel` on the game manager as the entry point, since that is the call the Play button also makes. The existing tests cover other modes, but nothing covers Desert's special missions at index 0 (Wave_Mode) or index 1 (Motion_Wave_Mode). The known problem with the truck row picking up the gun's row, which the doc comment calls issue 4, also has no test guarding it.

For the wave mission I enter it, run two seconds, and check that `gameMode` is `Wave_Mode`. I check that the first live, active `Animal` sits above y = 1, so it is flying. I shoot it and expect "Kill 5 Eagles (1/5)" on screen. After twenty more seconds another live eagle should exist, which shows waves keep coming. After a further 110 seconds the level state must be `Lost`.

For the motion mission I check that `gameMode` is `Motion_Wave_Mode` and that the camera starts near z = 0, below 0.1. The truck row has a frequency of 0.5, so the first jolt should come after about 250 frames. I step frame by frame until the camera's y drops below 0.9, with a cap of 420 frames so a still camera fails the test instead of hanging it. I assert the count lands between 245 and 255, which allows a little slack around 250. The gun's row has no frequency and no shock, so it would never drop the camera and the bound would fail. That is exactly what this test should pin down. After 52 seconds the camera's z should be about 1 (0.9 to 1.1). After 60 more it should be past 1.95, and the level should be lost.

Both tests end by asserting `EngineHost.Errors` is empty, so no exceptions hide behind passing assertions. Only this test file changes. The timings are probably tied to the current level data, so tuning that data would mean revisiting these bounds.